When a menu item's IsVisible setter runs, it hands the property name "IsVisible" twice to the change notification, which probably makes bindings react twice for one change. It should notify once. The local that holds the parent's computed visibility should also follow the usual camelCase naming.

Today, once the value is stored, the setter checks ParentItem. If there is a parent, it works out whether the parent should be visible: at least one child that has IsFeatureAvailable set and is not the "---Trennlinie---" separator must be visible. Setting the parent repeats this check further up the tree. Only after that does the setter call OnPropertyChanged, and it passes "IsVisible" twice. That overload probably takes several names and raises an event for each one, so every visibility change would fire two identical notifications. I still need to confirm how that overload behaves. Passing the name once keeps the result and drops the repeat, and the notification still comes after the parent update, so bindings see the final state.

The local IsParentVisible is PascalCase, which reads like a property. I am renaming it to isParentVisible; nothing outside the setter uses it, so no other code needs to change. A test should change a child's IsVisible and check that the IsVisible notification is raised exactly once. It should also check that the parent's visibility still follows the same separator and feature-availability rules.